Deadite bots spawned by the host are silent. Other AI characters play ambient groans and screams, but a Deadite makes no sound, so players get no audio cue that one is nearby. Deadites should play their own idle groan, scream and roar sounds while alive.

The bot factory builds a bot and wires the behaviour component to the animator and the NavMeshAgent, then hooks it into the AI sync through "_behaviorInitializer". It never attaches a voice, so a Deadite plays nothing. The game's random ambient sound controller, RandomSoundFxMFController, already covers this for other characters. It needs an AudioSource, the AISync reference, a wait interval, and the male, female, default and monster clip lists. I add it only when name is "Deadite" and fill it in directly, the same way the factory already sets fields elsewhere, instead of adding a separate prefab.

The Deadite has only one groan, so the default and male lists share it. Scream goes in the female list and roar in the monster list. weitTime is 5 seconds. Resources.Load gives null if "Sounds/Deadite/..." is missing, so I still need to check those assets exist and how the controller handles a null clip. A test should spawn a Deadite and check that the controller and AudioSource are present, that the clip lists are filled and AISync is set, and that other bot types get no controller.